The per-sprite update helper in ScrollingSprites is misspelled as "ProcessUpdateSrite". The typo makes the code harder to read and search. It should be spelled correctly, and the scrolling behaviour must stay exactly the same.

ScrollingSprites has a private helper, ProcessUpdateSrite, that adds a delta to a sprite's current offset and wraps it by one full cycle so the two sprites stay one width apart. The update routine calls it twice, once for spriteLeft and once for spriteRight. The delta passed in is Time.deltaTime times the magnitude of speed. The only problem is the missing "p" in the name, which hurts readability and makes searching for "Sprite" miss it.

I'm renaming it to ProcessUpdateSprite and updating both call sites in the update routine. The body stays the same. I keep it a plain rename rather than adding a wrapper that keeps the old name. It's probably not called anywhere else, but I still need to search the project for the old name, including any string-based lookups like SendMessage, before I drop it. There's no behaviour to test beyond the build compiling and the strip scrolling as before.